After a successful post, the client list reloads through a separate loader that appends every result to a shared static list. That list keeps entries from earlier loads, while the count label shows only the latest reply. The refresh after posting should use the same single client-list load the page uses when it appears, so the list and count stay consistent.

After a successful post, this handler awaits GetClientList, then clears the signature pad and both links. GetClientList picks the user id and location by role, posts to the client-list endpoint and fills clientsListNew. It also calls AddRange on the static shiftDetails_List, so results from earlier loads build up there. The Lbl_Count text reflects only the current reply, so the two can drift apart. That loader duplicates the online branch of the page's appearing logic. I want one online path: Facility_Clients will call OnAppearing_Fac_Client when online and GetShiftList when offline. GetClientList and shiftDetails_List go away, and this handler awaits OnAppearing_Fac_Client before clearing the fields.

Once the old loader is gone, several usings point at namespaces or static nested types that may no longer be referenced, probably including Models.SqlModels and the popup pages. I trim them in this file and in the sibling shift-option files so nothing dangles. A test should check that the list reloads after a successful post and that repeated posts do not duplicate clients or change the count unexpectedly.